Several small faults need fixing. An emptied languages folder gets reported as failing only once, and later calls claim success. Selecting a language that does not exist leaves the manager's Name out of step with its current item. Cloning a blank Language throws. A malformed skin file leaves the file locked, so it cannot be rewritten. An abstract type placed ahead of a plug-in in its assembly breaks plug-in loading. Each of these should behave sensibly and be covered by tests.

In the collection manager's GetCollection, FolderLwt is recorded as soon as the folder's write time is read, before any files are listed. If the folder is empty, "NoItemsInFolder" is thrown and the IOException handler probably turns it into false. But the stored time already matches, so the next call takes the up-to-date path and returns true over an empty collection. I will record FolderLwt only after FillCollections and SaveCollections succeed. The test deletes the files, moves the folder's write time forward, and expects false on two calls in a row. A fresh process must then still throw "CantGetCollection".

SelectItem sets Name to the requested name even when _currentItem ends up being some other item, probably a fallback for an unknown key. Taking the name from _currentItem keeps the two in step. Selecting "Klingon" pins this down. Language.Clone passes its fields to string.Copy, which fails on null, so a blank Language cannot be cloned. Strings are immutable, so plain assignment is enough, and the clone's Name stays null.

LoadRaptorSkinXml and SaveRaptorSkinXml close their reader, writer and stream only on success. A bad document therefore leaves the file handle open, and the next save fails. Wrapping the work in try/finally fixes both methods. The test writes "<RaptorSkinXml>", expects InvalidOperationException on load, then saves over the same file. The plug-in loader calls CreateInstance on every type, which probably throws for an abstract one. I will skip abstract types and types not assignable to IDLPlugin, and add an abstract FaultAnswer ahead of the test plug-in.